The device's battery charge is never surfaced. When the device reports its device info again while the arm runs, the first status byte carries the battery percentage, but the app drops it. Users need to see the current battery level so that measurements don't die mid-session.

Right now the device model holds units, window radius, buffer size and the session start, but it has no place to keep a battery reading. In the message router, ParseInquireDeviceInfo just forwards to ParseDeviceInfo, so the leading status byte of a repeated device-info message is thrown away. I'll add a battery-level property to the model. It should go through SetValue like UnitsOfMeasurement does, so bound views get change notification. A plain auto-property like WindowRadius would not notify anything. The wrapper that exposes device state also needs to pass it through.

In the parser, I'll set the level only when the message isn't a Reply and carries at least one data byte. That way a short or empty payload can't throw or zero the value. The test should put a known battery value on the simulator, call InquireDeviceInfo, and wait until BatteryLevel matches it.